Exporting documents from the device database to a file is unreliable. If a document's lines cannot be read, the failure is not reported, and the document can probably lose its export mark anyway, so it is never retried. The "Błąd update" message reacts to the line read, not to the UPDATE that clears the mark. The warehouse-name prompt shows the application name as its question and the question as its title. Long product codes or quantities can crash the line formatting. The selection form is never disposed. Failed documents should stay marked, with a clear error in the log.

Here is what the export loop does now. It opens the selection form, copies `_docsHeadTable` into `dt`, and leaves the form undisposed. For each document it reads the lines into `readResult`. It takes `readResult.Item` only when the message is null or Success, and otherwise drops the failure without a word. It then goes on to build the file and runs the UPDATE that sets `DocDoEksportu = 0`. It ignores the UPDATE's return value, and the check after it tests `readResult.MessageM`. So "Błąd update" really means "the line read failed", and a real UPDATE failure goes unreported. One sibling exporter notes that the flag is cleared even when no lines were written, so this path probably behaves the same way. That matters, because a document with unreadable lines would vanish from the export queue.

When the line read fails, I log "Błąd: " with the message text into `lab_info` and `continue` to the next document. Skipping it this early means no file content and no UPDATE, so the document stays marked and is picked up next run. I considered a different fix: leave the loop as it is and only change the check after the UPDATE. That would still clear the mark on a document we never exported, so it is not enough. I then keep the UPDATE's result in `updateResult` and test that instead, so the existing "Błąd update" text finally means what it says.

There are three smaller fixes. `Interaction.InputBox` takes the prompt first, then the title, then the default. The current call passes `ParametryGlobal.AppName` first, so I swap the first two arguments. The prompt stays skipped in command mode. In the CSV line layout, `QSpace` is the fill length minus the quantity length minus the code length. It goes negative when those two together are longer than the fill length (25 if unset), and `PadLeft` throws on a negative width. Clamping it with `Math.Max(QSpace, 0)` lets the line come out with no fill characters instead of the export aborting. I also call `Dispose()` on the form after reading the table, which assumes nothing uses the form afterwards.

The other exporters share this pattern, so they need the same guard, the same InputBox swap, the same dispose and the same UPDATE-result check. One of them also fixes the copy timestamp, which was missing the minutes. Tests should cover three cases: a failed line read leaves `DocDoEksportu` set and logs the message; an UPDATE failure alone produces "Błąd update"; and a code plus quantity longer than the fill length still produces a line.